Every test class carries its own private copy of the frame-stepping wait helper. The copies are nearly identical, but one waits twice as long as the rest. Keep one shared wait helper that all the test classes use, with a default timeout that a test can override. Duplicated copies drift apart and make the timeout harder to tune.

Right now each test class defines a private static Until that wraps Engine.StepUntil. The wrapped condition sleeps 20 ms before each check, so it steps about 50 frames a second. Most copies cap the wait at 250 frames, about 5 seconds. The pedal test's copy uses 500 frames, about 10 seconds. Most files also import System.Threading only for that sleep. I want one public static Until(Func<bool>, int frames = 250) on ProgramRun, which the test classes pull in with `using static Tests.ProgramRun`. That way the existing calls compile unchanged.

Giving the helper a frames parameter beats keeping a special copy for the pedal test. That test passes 500 explicitly, so its timing stays the same. The System.Threading imports can go from the files that no longer use them. The file with GetGameDataTime keeps its using list except for the new static import. ProgramRun needs to import System.Threading itself. The callers should still behave as before: the same default timeout, and the pedal connect and disconnect waits still pass.